The handler for "GET /?in=N" requests reads the requested input index out of the regex match twice, once to check it against inputCount and once to toggle it. Clean this up so the number is read once, and keep the toggle behaviour exactly as it is today.

Right now the request text is matched against a pattern that captures one to four digits after "?in=". The code runs int.Parse on that capture in the condition to compare it with inputCount, then runs int.Parse on it a second time inside the block to get the index into DigitalInputs. The two results are always the same, so the second parse is pure repetition. It also lets the checked value and the used value drift apart if someone edits only one of the two lines later.

I am declaring a local before the if, assigning it inside the condition, and relying on the && short-circuit so the parse only happens when the match succeeds. I prefer this to parsing unconditionally, which would throw when there is no match. I also prefer it to nesting a second if, because the structure stays flat. The capture is at most four digits, so int.Parse cannot overflow. Nothing else needs to change. A test should check that a valid index toggles that input, and that an index at or above inputCount leaves DigitalInputs unchanged.